The game no longer builds against the current SylaTo library. Bare references to the platform bridges now clash with SylaTo types that share their names, and the Xbox gamepad style has a new name. The code must compile again, and the controls screen must still lay out Xbox labels.

Every file that uses the bridges by bare name puts `using SylaTo;` and `using static SylaTo.PlatformBridge;` side by side at the top of the file. A bare bridge name is therefore looked up in one scope that holds both the static property and a SylaTo type with the same name, and the compiler can't resolve it. One fix is to qualify every call site with `PlatformBridge.`, but that touches a lot of code. I'd rather move the static using inside the namespace block. Directives there form an inner scope that is searched first, so the properties win and the call sites stay as they are. I'll add a short comment saying why, because the placement looks arbitrary otherwise. The same move is needed in the other files that use the bridges by bare name.

In this file the switch also has to match `GamePadStyle.XboxOne`. Without a matching case, the comment warns that labels keep their positions from the previous layout. The image name is built from `style.ToString()`, so it now reads "XboxOneButtonLabels". I still need to check that the UI atlas has an entry with that name. A test should pin two things: the project builds, and with the Xbox One style the label image loads at (170.5, 92.5).